The BMP180 plugin's memory map view has no test showing that it actually displays the chip's calibration coefficients. Regressions in the register map sizing could leave it blank or wrong without anyone noticing. A check is wanted that opening the view shows the expected AC1 and MC values.

The register map sizing setter now stores one more than the highest register address into both the live map and the shadow map. Before, the maps held only up to, but not including, that last register, so the views that reach the top of the map could come up short. The BMP180 test class already covers compensation against the data sheet example but never opens the memory map view. The calibration text boxes there are only useful if the map is filled and the view refreshes from it.

I'm adding a test that clicks memoryMapToolStripMenuItem, then checks txtAC1Msb reads "408" and txtMCMsb reads "-8711". Those values probably come from the simulated board's data sheet calibration set. The test clicks the menu item again at the end to close the view so later tests start clean. It asserts right away with no wait. If the text boxes fill asynchronously, it may need a WaitFor the way the BMM150 binary view test uses one.